The settings class in TaxIS.REST has a misspelled public property, AutoShutDoown, and a cryptic local variable, strmi, that reads the multiInstance setting. Fix the property spelling to AutoShutDown and give the variable a readable name, without changing how configuration is read.

The constructor reads the multiInstance app setting into a local called strmi. It sets MultipleInstance to true only when the value is exactly "1". The name strmi tells a reader nothing, so I rename it to multiInstanceStr and keep the condition and the comment as they are. The public property AutoShutDoown has a doubled "o" that anyone reading or calling it will trip over. I rename it to AutoShutDown.

The variable rename is local, but the property rename is not. Every reference to AutoShutDoown elsewhere in the project needs a look and has to switch to the new name, or the build breaks. Any binding or serialization that uses the property name as a string would also break silently, so I'll search for the literal text too. A test should pin that AutoShutDown can be set and read, and that MultipleInstance is true only for "1" and false for empty, missing or other values.